In FlyWindow, the handler wired to the confirm button `btnSure` is named `OnBtnCloseClick`, so the code reads as if it only closes the window. The handler's name should match the button it serves, which makes the window's confirm behaviour easier to follow and maintain.

Right now `InitMsg` adds `OnBtnCloseClick` as a listener on `btnSure.onClick`, and `ClearMsg` removes the same one. The handler body plays `SoundType.Collect` and then `SoundType.Click` through `SettingsMgr`, which is confirm/collect behaviour rather than a plain close. The name is misleading, and anyone looking for the sure-button logic would not guess it from "Close". Renaming it to `OnBtnSureClick` fixes that without touching behaviour.

It is a private method, so nothing outside the class should call it, but I still need to update both the `AddListener` and the `RemoveListener` calls together. If they drifted apart, the listener would never be removed, and it would pile up each time the window reopens. The rest of the body stays as it is. No new test is really needed. A quick check that pressing sure still plays both sounds, and that reopening the window does not double-fire the handler, covers it.